When a test answers a message box automatically, the box's text is recorded in the shown list only after the reply has been posted. The box can close and its Show call return before the text appears. Code that checks Shown right after Show then misses it, so tests fail intermittently. Shown should already hold the text when Show returns.

Right now the watcher loop skips boxes that are already answered, not yet handle-created or not visible. For each remaining box it calls BeginInvoke to post the reply, adds the box to answered, and only then locks shown and adds the msgbox_text it reads by reflection. BeginInvoke is asynchronous. The UI thread can run the reply, close the box and return from Show before this thread reaches the add, so a caller that reads Shown right after Show can miss the text. That is a race.

I will read the text and add it under the lock before posting the reply. That makes the entry exist before the reply can close the box. If BeginInvoke throws InvalidOperationException, probably because the handle went away, the box was never answered. In that case the entry has to come out again. I remove the last occurrence of that text, not the first, because the same text may have been recorded earlier for another box. A test should show a box and read Shown at once, and repeat this many times to pin down the ordering.